The comments and XML doc summaries in the shared global module (modMileRo) are written in Portuguese, while the rest of the code documentation is being moved to English. Contributors who don't read Portuguese can't follow what the global variables, the parameter and licence fields, the colour settings, the log action enum or the SQL formatting helpers are for. Please translate these comments and summaries into English. Keep their meaning, including the table, column and routine names they mention. Nothing the module does should change: no identifiers, values or behaviour.

This module holds the application-wide state and a few small helpers. There are connection settings read from My.Settings, the logged-in user fields set by frmLogin, and the parameters loaded from tbparametros by carregaparametros. It also holds the licence fields read by configPerf, the screen colours, the ES escape constant, the OpLogAcao enum, and the helpers ByteArrayToString, FormatoDecimalSql, FormatoDataSql and formatoBoleano. Every explanatory comment and every summary tag is in Portuguese. The other modules and forms are getting the same treatment: modServicos and FrmTabelas have their summaries turned into English in the same pass. So this file needs to match them.

The work is purely textual. Nothing executable changes, so the compiled behaviour stays identical. I only replace the text of line comments and the contents of summary elements. The declarations, defaults, the connection string builder and the function bodies stay exactly as they are. I won't rename Portuguese identifiers such as vCaixaAberto, vNomeRazao or vPathImagens, even though translating them is tempting while I'm here. They are referenced across the project and in settings. Renaming them would be a risky refactor with its own review, not a documentation change. The enum member names of OpLogAcao (acessar, incluir, and so on) also stay, because clnLog and the stored tblog.acao values depend on them.

Inside the comments, some tokens must survive verbatim because they name real things. These are tbparametros, chaveproduto, validade, qtdws, perfil, carregaparametros, configPerf, versaoComercial, frmLogin, clnLog, tblog.acao, the cat schema, GotFocus and LostFocus. The profile value "3" meaning administrator has to stay too, as does the vSGBD mapping of 1 to MariaDB/MySQL and 0 to PostgreSQL. The licence comment only gets a faithful translation. I don't want to add any explanation of how the licence fields are evaluated. I just carry over what the sentence already says.

A few spots need care. In the FormatoDecimalSql summary, the examples 1.234,56 and 1234.56 have to stay as they are, since they describe the input and output formats. For FormatoDataSql, the Portuguese date mask 'aaaa-mm-dd' becomes 'yyyy-mm-dd'. That matches the "yyyy-MM-dd" format string the function actually uses and what an English reader expects. For formatoBoleano, I must keep the mapping the right way round: "true"/"false" when vSGBD is 0 (PostgreSQL) and "1"/"0" otherwise. Spelling should follow the neighbouring translations, such as "licence" and "colours". The summaries must stay well-formed XML, so I avoid stray angle brackets or ampersands in the new text.

Beyond this file, consistency matters more than anything else. The same glossary should hold wherever the same concepts appear, for example "register" for cadastro and "parameters" for parâmetros. The remaining modules and forms probably still have Portuguese comments and need a look. #Region labels such as "SMS e mensagens" in modServicos are still in Portuguese after that file's pass. Whether to translate region names is a separate call I can leave to the other passes. User-facing strings like form titles must not be touched, since they are what the users see.

Since there is no behavioural change, the useful check is that the project still builds cleanly with no new XML documentation warnings. A comparison of the module ignoring comments should come out empty. If there are tests around FormatoDecimalSql, FormatoDataSql or formatoBoleano, they should pass unchanged. Those cover decimal input with a thousands separator, an empty or DBNull date giving "null", and both vSGBD values for the boolean. A reviewer reading the English summaries should be able to predict those same outputs.